In the switch-setting windows, switching to a face (left, right or front) whose grid has no selected row fails instead of showing that face. This happens in the Ci and Ni windows, for example after the grid's selection has been cleared. The face should still appear, with no key lit, and picking a row afterwards should light that row's key as usual. In the Ergo window, clicking a switch on the picture after another row has been picked should light the clicked switch. This matters because an ordinary sequence of clicks should never break the window or light the wrong key.

When a face is chosen, the Ci window sets `SelectKeyIndex` from `dgvLeftSetting.SelectedRows[0]` or `dgvRightSetting.SelectedRows[0]` plus the side's offset. The Ni window does the same in `UpdateLeftSelectedKeyIndex`, `UpdateRightSelectedKeyIndex` and `UpdateFrontSelectedKeyIndex`. None of these checks that a row is selected. After `ClearSelection()`, `SelectedRows` is empty and indexing `[0]` throws. The face switch therefore breaks partway through, even though the skin and image for that face are already set.

The behaviour I want is that an empty selection means no key is lit. In the Ci window, `poCurrentKey` is already set to null before the index is computed, so skipping the assignment when `SelectedRows.Count` is zero leaves the face with nothing lit. I don't need to invent a sentinel index. In the Ni window, an early return at the top of each Update method does the same job. I still need to check that the Ni face-switch path clears the current key before it calls these methods, because the test expects `CurrentKey` to be null. I am deliberately not picking a default row such as the first one. That would light a key the user never chose and could trigger a SelectionChanged handler unexpectedly.

The Ergo `dgvErgoSetting_SelectionChanged` already has a guard, but it reads `SelectedCells[0].Value` as the switch ID. With row selection, the first entry in `SelectedCells` is probably not the ID column, so the ID it reads can be wrong or null. That would explain why a picture click after picking another row fails to light the clicked switch. I'll make the guard and the ID read both use `SelectedRows[0].Cells[0]`, consistent with the other windows. The existing read-only pairing adjustment after the guard stays as it is.

The tests should pin down four things. In the Ni window, clearing the front grid and toggling away and back leaves `CurrentKey` null. After that, setting the current cell to row 3 on the front face lights key 108 (ID 8 plus the front offset). The Ci window on its model shows the right face with no selection and a null `CurrentKey`. In the Ergo window, picking row 2 and then clicking the picture at the SW7 position gives index 7.